The module loader hooks modules into the save system on its own. After any module loads successfully, it reads that module's ImportPermissions attribute and registers it with KoSaveSystem or loads it from the last save. This is hidden behaviour that is hard to follow. Modules that need saving should hook themselves in explicitly, and the loader should only load modules and report failures.

Right now, when a pending module's load context finishes, KoModuleLoader marks it done and decrements _modulesLoading. On success it calls ImportSaveSystem, and on failure it logs an error. ImportSaveSystem reflects over the module's ImportPermissionsAttribute and checks that the module is an ISavableSystem and that KoSaveSystem exists. With KoSaveSystem_Save it registers the module, and with KoSaveSystem_Load it calls Load with lastLoadingContext. So the attribute, which reads like a declaration, actually drives side effects inside the loader. I will drop ImportSaveSystem and leave only the failure log. I will also trim the class summary and the attribute's doc so neither promises that the loader does this any more.

I am not adding another generic hook, because the aim is to get rid of the implicit coupling. Instead each module that relies on it must register itself inside its own load coroutine, guarded by KoSaveSystem.exists, before it sets isSuccessful. The LiveOps module does this by registering and then calling Load. That changes the order from before: it is now register, then load from lastLoadingContext, then report success, where before success was reported first. I still need to search for every other class that carries ImportPermissions with the save flags, because any one I miss will quietly stop saving. A test should check that the loader no longer registers anything on its own, and that LiveOps is registered and loaded when the save system exists and skipped when it does not.